When an equipment piece in the bag is pressed and that slot already has something worn, the comparison tips should open, with the bag piece on the left and the worn piece on the right. Today the worn set and the bag's equipment column get mixed up, so the worn piece can show up as a bag cell or the comparison goes wrong.

GoodsPackage gives REPOS_EQUIP the number 2. That is the worn-equipment number, not the bag's equipment column, which GoodsConst and GoodsMode keep at 6. Because the enum is meant to share its numbers with those constants, a goods message about the worn set probably lands in the bag's equipment handling. Then the worn sword may appear as a bag cell, or GoodsMode may delete entries that RoleControl owns, and the comparison view finds nothing worn to put on the right.

The fix is to set REPOS_EQUIP to 6 so it matches the bag's equipment column. I prefer this to special-casing store 2 inside GoodsMode, because the numbers are supposed to line up. The doc comment should also say that the worn sets, 2 and 24, are not bag stores: RoleControl takes them, and GoodsMode deletes nothing of theirs. I still need to check every user of REPOS_EQUIP and make sure RoleControl covers both 2 and 24.

The test should load the bag and the worn set through GoodsControl and RoleControl. It should assert that the only bag cell is 802. Then it should press that cell and check that EquiptTipsCompareView opens with "Ancient blade" under the left side and the worn "Iron sword" under the right.